When a Talrino sphere is converted through CreateOneGemotry, the resulting shape may hold the sphere's solid twice, because spheres are also recorded for slicing. The sphere's volume then comes out wrong. Each Talrino solid, a sphere as well as a cylinder, should become one shape holding that solid exactly once, so volumes and later slicing stay correct.

In the shape-building code, spheres and full tori are already placed into the shapes collection while being recorded for slicing. The closing step then adds the solid again whenever it is non-null. Cones are added only by that closing step, so they come out right. Spheres and full tori end up in the list twice. The same closing step exists in two model files, and both need the fix. Guarding that final add with a membership check is the smallest change. Reworking the sphere and torus branches to stop adding early could disturb the slicing bookkeeping that depends on them. I'm assuming the check is by reference and that the same solid instance is reused, which is probably the case. I'll confirm that before relying on it.

For the test, I'll turn the existing cylinder-only test into a theory. The CYL-1 case keeps its expected volume of π·0.25·3. An SPH-1 case expects 4/3·π·8, a sphere of radius 2. If the solid were duplicated, the summed shape volume would come out doubled. So the volume assertion pins the single-copy behaviour. A full-torus case would be worth adding if the fixture has one.